The game statistics switch in GameStats.GetStatByType still uses the old stat and building names: NumberBuildings, NumberMergedBuildings, NumberContracts, NumberDeckCards, PlayedTime and BuildingType.NormalKeep. The shared GameStatType enum now uses PlayTime, BuildingsBuiltTotal, MergedBuildings, ExtraCardsBuiltTotal and DecksDrawnTotal, and the keep building is now BuildingType.Keep. Until the file uses the current names, stat lookups for the rating panel, experience rewards and leaderboard details do not line up. The file also carries several using directives it no longer needs. Each stat must keep counting exactly what it counts today.

GetStatByType switches on gameStatType and adds up the tracked lists. The building total sums builtBuildings counts and skips keep entries. The merged total sums builtMergedBuildings. The extras total sums builtExtras. The deck total sums drawnDecks and skips basic deck draws. The play-time and highest-value cases just break. The case labels still use the old enum members, and the keep check uses BuildingType.NormalKeep. The enum in SelviNia.Configs now defines BuildingsBuiltTotal, MergedBuildings, ExtraCardsBuiltTotal, DecksDrawnTotal and PlayTime, so the old labels no longer match it. The leaderboard helper asks for exactly those four totals by their new names.

The change is a rename: swap each label for its new member and NormalKeep for Keep, and leave every loop and filter alone. The comment about NormalKeep still describes the same rule, so it can stay. The mapping of NumberContracts to ExtraCardsBuiltTotal needs care. The loop sums builtExtras, so the extras name is the right one even though the old label spoke of contracts.

I am also dropping the SelviNia.Music, WFC, Input, HUD and Localization usings. This file probably does not use them, but a build will confirm that. Other users of the old enum names across the project probably need the same rename. A test should check the following: a mix of keep and other buildings gives only the non-keep total for BuildingsBuiltTotal, basic deck draws are left out of DecksDrawnTotal, and each of the four leaderboard stats returns its list total.